The arc and ray entity classes carry a terse "sd" prefix that says little about what they are. The helper used when creating dimensions, leaders and images also has a name that does not say what it actually applies. Arc and ray types should get descriptive names, used the same way everywhere: the object model, the renderer, snapping, fillet, DXF import and document loading. The creation paths should use a helper whose name says what it applies. Drawing, snapping, dimensioning and file loading must behave exactly as they do now, and existing files must still open.

Today the document's creation routines for leader lines, aligned and linear dimensions, and images all call ApplyActiveProperties on the new entity. The radial and diameter dimension builders branch on `entityBase is sdArc`, cast to sdArc, and call ComputeWindowRayEnds and read center. Other code does the same arc type test or cast: snap-point collection, the fillet that returns an arc, the DXF block reader's ReadArc, the arc renderer, which also reads the static SegmentCount, and the document loader, which builds new sdArc and sdRay objects. I want the arc and ray classes renamed to ArcEntity and RayObject, and the creation paths to call ApplyLineColor. The behaviour should be identical, so this is mostly a mechanical rename.

One point needs care. The loader picks the type from a string key, and the keys "Arc" and "sdRay" have to stay as they are even though the classes change name. Otherwise saved documents stop loading, so I'm only changing the constructed type. In the DXF reader the local variable is still called sdArc. That is harmless, and the comment there about regenerating the arc after adding it to the block while regenerating the polyline before adding it has to stay, along with that order. The ApplyLineColor switch needs a look before I commit. Whether it is the same helper under a clearer name or a narrower one decides whether dimensions and images still pick up everything they got from the old call, such as layer or linetype. I need to confirm this rather than assume it.

Every reference to the old class names has to move too, including the fully qualified norvoTia.Objects casts in the renderer. A test should pin down three things. A document holding arcs and rays still loads. Radius and diameter dimensions on an arc still place their ray ends and text as before, with the text either at the centre or halfway between the first ray end and the centre. Newly created dimensions, leaders and images carry the same color and properties as before.